The map data classes carry XML root attributes that only repeat their own class names. They add clutter and suggest the names were chosen on purpose. Drop them, but keep saved maps readable and the element names in stored XML unchanged.

ProcessItem and ProcessItemTag are marked with XmlRoot attributes whose names match the class names exactly, and no namespace is given. XmlSerializer already uses the type name as the root element when no XmlRoot is present, so these attributes change nothing in the output. The same pattern appears on EditorConfiguration and ProcessMapItemTemplate. I remove them all, rather than keep them for explicitness, because they imply a decoupling between type name and element name that does not exist. The trade-off is that renaming one of these classes would now silently rename its element in stored XML.

ProcessItemTag derives from ProcessItem, and ProcessMap keeps a separate serializer for each type, so each still gets its own root element name. Whether the Serialization using directive is still needed in this file is worth a look. A round-trip test should pin down that a node's Tag still contains a ProcessItem element at /Diagram/Nodes/Node/Tag/ProcessItem, and that group tags load back equal to GroupTag.